The PGO indicator still builds its value label from the older SegmentValueIndicator type and reaches into the chart owner through extraValueIndicators and baseAxis_X. The PVI, PFI and NVI indicators are moving to a single shared value-label type that the owner tracks in one place, so PGO is left on a separate path. Bring PGO onto the same shared value label and owner members as the other indicators. It should keep its current behaviour: colour, out-of-bounds handling, latest-value display and label location. This keeps one label implementation to maintain and position consistently.

Today the PGO indicator keeps a SegmentValueIndicator. When its objects are built, it creates that label against the owner's baseAxis_X and its own Y axis. It sets the label colour from LineColor and the stack-segment limit from LimitYToStackSegment, then adds it to _owner.extraValueIndicators so the chart can place it with the other extra labels. Later, the LineColor and LimitYToStackSegment setters queue changes that call SetLineColor and SetLimitToStackSegment. The calculation pushes the newest value through SetValue, or double.MaxValue when there is no result. ApplyValueLabelStyle forwards the location through SetLocation. The sibling indicators are being moved to a common ValueLabel type registered in _owner._indicatorPanes and sharing _owner._xAxis. If PGO stays behind, it keeps depending on owner members and a label type the rest of the code is leaving.

The simplest fix is a direct swap with no change in behaviour. I declare the field as ValueLabel and construct it with the same owner and axes. I map each old call to its counterpart. SetLineColor becomes SetValueLabelColor, and SetLimitToStackSegment becomes SetVisibilityOfYOutofBoundsValue. SetValue becomes SetValueLabelPositionAndText, and SetLocation becomes SetValueLabelType. The label is registered in _indicatorPanes and view_axis_X comes from _xAxis. I could keep a thin adapter around SegmentValueIndicator, but that would keep two code paths alive. PVI and PFI already take this exact shape, so matching them keeps the indicators uniform.

I need to confirm that SetVisibilityOfYOutofBoundsValue takes the same boolean sense as the old stack-segment limit. Its name talks about visibility rather than limiting, and passing LimitYToStackSegment unchanged is only right if true still means "restrict to the segment". The double.MaxValue sentinel for the no-data branch has to keep meaning "show no real value" in the new label. I keep the field assignment ahead of any queued setter that touches it, as it is now. I also need to check PGO's removal path: NVI now frees its label with Dispose, and PGO's label probably needs the same handling so it does not stay in _indicatorPanes after the indicator is removed. The remaining indicators not yet migrated still need a look.

A test should attach PGO to a chart and check four things. The label appears in the owner's _indicatorPanes. It uses the shared X axis. It follows LineColor changes and shows the last computed PGO value, and it gets double.MaxValue when the input is null. A further test should check that ApplyValueLabelStyle changes the label type and that toggling LimitYToStackSegment changes label visibility the same way the series is clipped.